Broadcast message IDs are scattered across many per-module enums, so the same event goes by different names in different places. ProxyNetData still uses the old IDs for announcing the start-ad update and for listening to network-type changes. It should use the shared consolidated event IDs, so that its senders and listeners agree with the rest of the code.

Today ProxyNetData announces a new start ad under EPROXYNETDATAMSG.UpdateStartAd whenever the StartAd setter runs. It also listens for network changes on EDEVICEMANAGEMSG.NetworkStageChanged, and AddListener and ReleaseListener use the same ID. Other classes are being moved to the consolidated IDs. UIUnLock now listens on BroadcastCmd.NetWorkTypeChanged, and GameManager uses EBROADCASTEVENT_GAME values. If ProxyNetData keeps the old IDs, its NetworkStageChanged handler probably stops firing once the device side broadcasts under the new ID, and anyone waiting for the ad update listens on a different ID.

So I switch the setter to broadcast EBROADCASTEVENT_GAME.RequestAdData and both listener calls to BroadcastCmd.NetWorkTypeChanged. I keep the generic signatures exactly as they are (StartAdInfo and the ENETWORKTYPE pair), because a mismatch between add and remove would leak the listener. I still need to check that every sender and receiver of these two events elsewhere uses the same new IDs and the same signatures. I also need to check that the old enums are no longer needed. A test should confirm that setting StartAd reaches a RequestAdData listener, and that a network-type broadcast triggers NetworkStageChanged until ReleaseListener runs.